The WordHost test harness builds up tooltip objects without limit. Each refresh of the ribbon control mirror creates a fresh tooltip for every button and drop-down, even though it only wants to update the screentip text. Over a long session this piles up handles and memory, and a control can end up with several overlapping tooltips. Each control should carry a single tooltip showing its current screentip.

In the refresh routine, the loop over the mirrored buttons and the loop over MobjDropDowns both call new ToolTip().SetToolTip on each control. This routine probably runs often, most likely off the 500 ms MobjTimer or whenever an add-in invalidates its ribbon. So every pass makes another ToolTip component for every control. Nobody disposes those components, and every one stays attached to its control. Handles and memory grow without bound, and several stale tips can stack up on one control.

A ToolTip component is built to serve many controls, and SetToolTip replaces any text already set for a control. So I'll add one readonly ToolTip field beside MobjTimer and route both loops through it. I could instead compare the new screentip with the old one and skip unchanged ones, but that would still leave one component per control. The shared instance is the simpler fix. A null or empty Screentip just clears the tip, which is fine. The form probably ought to dispose the shared field when it closes, the same way the timer should be, and that still needs a look. A test should refresh the form several times and then check that each control reports the latest screentip from one provider, and that the handle count stays flat across refreshes.